When player data is saved, the faction feud's "seen" flags are left out. These cover brawl matchmaking, brawl end and feud end animations, and feud start notifications. So after a reload, players see those animations and notifications again. The flags should be saved while the faction feud feature is active, so seen items stay seen.

Right now PlayerDataToDict writes the player fields under the keys WPPlayerData.LoadFromDict reads. Its own comment says the faction feud animation flags are not written. The loader can restore them, since FactionFeudManager has loaders like LoadBrawlMatchMakeAnim. Because they never reach the dictionary, though, nothing gets restored. The four maps in FactionFeudManager (m_BrawlMatchMakeAnims, m_BrawlEndAnims, m_FeudEndAnims, m_FeudStartNotifications) are private. I'd rather have the manager hand them out keyed by the save key names than expose each field or copy the key strings into PlayerInfoScript. That keeps the names next to the data they describe.

On the save side, I only write the flags when UIManager and FactionFeudManager both have instances and FactionWars_r14_Active is true. The loader probably reads them only under that same condition. Each bool map needs converting to a Dictionary<string, object> to fit the rest of the dict. A test should set some flags, save, reload, and check they come back. It should also check that nothing is written when the feature is off.